On the Eloqua connection string builder, Clear() resets the typed fields but leaves the base entries in place, so a cleared builder still carries old settings. Undocumented properties are also matched case-sensitively, so a key whose casing differs from the list is not recognized. Clear() should empty everything, and undocumented keys should be accepted regardless of case.

Clear() assigns each typed field (_AutoCache, _BulkPollingInterval, _BulkQueryTimeout and the rest) the value its DefaultValue attribute declares, but it never calls the base implementation. Whatever the base builder holds therefore survives a Clear(), which contradicts what callers expect. I'll call base.Clear() first and then reset the fields, so the defaults are applied to an empty builder, and I'll update the summary to say it empties the base entries too. Remove() may need the same look.

In the set path, the key has had its whitespace stripped but keeps its case. List.Contains compares ordinally against ProviderUndocumentedPropertyList, and I'm assuming that list holds lower-case names (worth confirming). So "SomeProp" misses, while "someprop" matches. Lowering the key both for the lookup and for the UndocumentedProperties dictionary key means two casings of the same property share one entry, with the later assignment winning. Any reader of UndocumentedProperties must then expect lower-case keys. Tests should check that Clear() leaves no base entries and restores the defaults, and that a mixed-case undocumented key is accepted and stored under its lower-case form.